The internet tests build a worker CharacterClass around a hand-made Slavik prefab, but the fixture is more elaborate than it needs to be. It creates a fresh blank sprite for every body slot that nothing ties to the prefab's own renderers, and it hard-codes a balloon colour the tests don't seem to rely on. I want a leaner fixture whose body textures come straight from the prefab's part renderers and which only sets what the scenarios need, so the tests stay easy to read and less brittle.

Right now the fixture uses a local function, Part, which makes a named child with a SpriteRenderer under the prefab. It is called ten times with descriptive names like "Head", "LeftArm", "Cap" and "BaloonPoint". Those renderers are wired into the Slavik fields, the ManagerMissions hair, cap and mask objects, and the balloon point. Separately, _bodyTexs is filled with six new Blank sprites, with "Arm" and "Foot" each repeated. Those sprites have no link to the renderers. _balloonColor is also set to "Blue".

My plan is to create the ten renderers in a loop into an array, named Part0 to Part9, and assign fields by index in the same order as before. Then _bodyTexs becomes a projection of each part's sprite using System.Array.ConvertAll. That keeps the texture list in lockstep with the renderers instead of keeping a parallel list of blanks in sync by hand. I am also dropping the _balloonColor assignment, since the scenarios probably don't depend on it. A small array plus indices is simpler here than keeping the nested helper, because names no longer carry meaning.

There are three edge cases to check. First, _bodyTexs grows from six entries to ten, and the extra four come from the hair, cap, mask and balloon-point renderers. Whatever reads _bodyTexs probably indexes only the first six, but that still needs a look. Second, a freshly made SpriteRenderer probably has no sprite, so the entries may be null. Code that applies or compares body sprites must tolerate that. Third, any code that finds parts by child name, such as "Head", would stop matching. The existing internet tests should still pass unchanged, which pins down that the Slavik wiring and CharacterClass fields still work without the balloon colour.